Lua scripts cannot drive the pathfinding seeker. Passing a Lua function as the completion callback to a seeker path request fails because that delegate type is not registered. Lua code should be able to start paths, including multi-target ones, and receive the finished path in its callback.

Right now the `kinds` dictionary in DelegateFactory is empty. `CreateDelegate` looks up the requested delegate type there and throws a LuaException, "Delegate {0} not registered", for any type it does not find. The seeker's StartPath and StartMultiTargetPath take an OnPathDelegate callback, so any Lua function passed in hits that exception. I am following the factory's lookup-table pattern: one entry mapping typeof(OnPathDelegate) to a lambda that wraps the LuaFunction and self table. The wrapper is a small LuaDelegate subclass with a `Call(Pathfinding.Path)` method that forwards to `Invoke`, and its `Call` becomes the delegate.

Registering SeekerWrap and Pathfinding_ABPathWrap in LuaBinder goes alongside this. Tests should check that the callback is not called when StartPath returns, and that after later frames it fires exactly once with the seeker's current path. They should also cover a path built with ABPath.Construct, where one Lua function serves as both the path's callback and StartPath's, and the multi-target paths.